When an attack wrecks a building, the building details panel gives no sign of it. The panel shows the name, the description, the current and next level, and the upgrade and "fast" buttons as if nothing had happened, and the player has no way to repair the building from there. What is wanted: a wrecked building (its server data has broken set to 1) says it was wrecked and offers only a repair button. Upgrading stays hidden until the repair is done. Once the server confirms the repair, the player sees a confirmation and the panel returns to its normal upgrade view.

The controller builds its panel in OnRefresh from the building's xml entry and its level. It fills the current info renderer and, when NextCost() shows there is a next level, the next-level renderer. It switches btnUpgrade and btnFast on purely on hasNext and then works out queue usage from buildsCache. It observes only "UpGradeBuild" and "GetBuildInfo". Nothing reads the building's server value, so the broken flag that arrives on BuildingValue never reaches the screen. A wrecked building therefore looks and acts like a healthy one.

Inside OnRefresh I will look up the live record with mCityModel.GetBuildDataById(mXml.id) and treat the building as broken only when that record exists and broken == 1. A missing record counts as not broken, so buildings without server data keep today's behaviour. A broken state fills an lbBroken label with the "city_broken" text and empties it otherwise. btnRepair is active only when broken. The upgrade and fast buttons need hasNext && !broken. I keep the next-level preview visible even while wrecked so the player can still see what comes next; only the actions are withheld. I do this inside the same refresh rather than in a separate view. Because the visibility of every button is decided in one place, any later refresh, such as a "GetBuildInfo" reply, recomputes everything together and cannot leave stale buttons behind.

The repair button's label comes from "city_repair". Its click calls mCityModel.RequestRepairBuiling(mXml.id); the name is spelled that way, and I match the model's spelling rather than rename it. I wire the click once in the constructor, like the upgrade buttons, so repeated refreshes don't stack handlers. For the reply I observe "RepairBuiling". The handler, OnRepaired, clears broken on the cached BuildingValue, shows LabelAlert with "city_repairok", and calls OnRefresh. Clearing the flag locally matters: whether the server also sends fresh build data afterwards probably needs a look, and without the local clear the panel would keep showing the repair state. OnDestroy must remove the new observer alongside the other two, or a closed panel would react to a later repair.

The view prefab needs a btnRepair with a Label child and an lbBroken label. The language table needs the three keys city_repair, city_broken and city_repairok. I should also check that the model exposes RequestRepairBuiling and posts "RepairBuiling" when the reply arrives.

A test should serve a building record with "broken": 1 and open that building's panel. It should check that lbBroken shows the wrecked text and that clicking btnRepair sends the repair request carrying that bid. It should then check that the "Repaired" alert appears. Ideally it also checks that after the repair the upgrade buttons are back and the repair button is gone.